The neutral, no-input member of the joystick direction enum is being renamed. The level 2 guide still checks "is the player pushing any direction" against the old member name. That check needs to follow the rename so the guide still compiles and still advances only while the joystick is held.

In two guide steps, `Guide_Level2_New` compares `m_Player.m_CurrentControlDirect` against `enum_CONTROLLER_Direct.Control_无`. Any non-neutral direction adds time to `f_LastTime`, and the step passes once that exceeds `f_PassControlTime`. With the enum's neutral member renamed to `Control_空`, these comparisons no longer resolve. The fix is to point both at the new member. The meaning stays "any direction except none", so the logic does not change. I am keeping the timers as they are: one step accumulates the scaled `Time.deltaTime` and the other uses `this.deltaTime`. Changing those would be a separate change to behaviour.

Other code that references the old name probably needs the same update, and I still need to look through the rest of the project for it. A test should confirm two things. Holding any direction for longer than `f_PassControlTime` completes each step. Leaving the stick neutral never adds to `f_LastTime`.